The feedback report's retry after a timeout has no test coverage, because the test server answers every request at once. I need the test server to be able to stay silent on some requests, like a server that never responds. Then a test can confirm that an unanswered report post times out and is posted again.

Right now the TestServer's listener loop reads each request, records its path and body in `received`, and then always writes `answer` and closes the response. That means no request ever hangs, so the retry path in the feedback form's request code can't be exercised. I'll add a public `held` counter. While it is above zero, the loop records the request and decrements the counter, then skips to the next `GetContextAsync` without answering. Recording before holding matters, because the test counts bodies on "/board/cards" to see both the first post and the re-post. Held contexts are never closed, so the client's timeout and its abort are the only way out of them.

A per-request counter is better than a global "never answer" switch because the retried post must get a real answer. The decrement runs on the listener loop while the test thread sets the field before submitting. That is probably fine, since the server only changes it after the test has set it. The test should set `held = 1`, submit, wait for one body, then advance frames past the timeout. It should then check for two bodies, no requests in flight, no "Unable to post the report" log, and no exceptions.